Every controller frame builds its own create-RAID dialog when it starts up, even though most frames never have their create button clicked, so start-up pays for dialogs nobody opens. The code that fills and shows a RAID group tile also exists twice, once in the controller frame and once in the RAID manager dialog. The tile needs its properties in a set order: the manager flag has to be set before the state. Two copies can drift apart on that. The create-RAID dialog should only be made when a user first asks for it. Both screens should fill group tiles the same way, from one place, and behave exactly as they do today.

Today the frame sets up createRaidForm in its field initializer, so every frame constructs a CreateRaidForm as it is built. There is one frame per controller slot, so that cost is paid once per slot at start-up. The dialog is only needed inside createRaidBtn_Click, which calls InitSetting and then feeds it controllers, the selected index and the disk info. Nothing about the dialog depends on being built early, so I will leave the field null and build it the first time the button is clicked. Later clicks reuse the same instance, as they do now. Before I do that, I need to search the frame for any other use of createRaidForm, for example in dispose or refresh code. Any such use would now meet a null and needs a guard.

The group tile code is copied almost line for line. The frame's refresh loop and the manager dialog both set UpdateAllControllersInfo, UpdateControllerIndex, UpdateGroupIndex, UpdateDiskInfoForGUI, IsManagerRaid, ModelName, Capacity and State, and then call Show. The only differences are the manager flag and the values the frame sets around that block. GroupForm evidently needs IsManagerRaid before State, and keeping that rule in two places is how it gets broken. I will move the shared sequence into one internal static method on the frame. It will take the form, the controllers array, the controller index, the raid index, the disk info and the manager flag, and the manager dialog can call it directly.

I am keeping EnableAddSpare and Location outside the shared method. Only the frame sets EnableAddSpare, and the manager dialog already places its tile once, when it creates it. The frame will set both before calling the helper, so they still come before Show as they do now. The helper gets raidPort and SectorSize from controllers[controllerIndex], where the frame used its own raidPort and controller locals. I need to check that those locals are the same elements, and probably they are. Because the method is static, it cannot use a commonFunction field, so it will create a new CommonFunction to work out the capacity. That matters only if GetGroupCapacityGB depends on instance state, which I should check. The manager dialog's commonFunction field has no other use once this is in place, so it can go. The frame's field may still be used elsewhere, so I will look before touching it.

Edge cases are few. If a frame's button is never clicked, no dialog is ever made. The first click must run the same steps in the same order as before: InitSetting, then the controller information, then the disk info last because it lays out the disks. The frame's behaviour for slots with no RAID groups does not change, because the loop condition stays as it is.

The dialog tests should still pass as they are. I will make the CreateRaid helper return the messages that Ui.Drive collects, so the test that checks messages can go through the helper instead of repeating the click code. A test should show that the first click opens a working create-RAID dialog. A test should show that a second click reuses it correctly after InitSetting resets it. It would also help to confirm that the manager dialog's tile still appears in manager mode with the right state and capacity.